In the BatchManager code of the parsing engine, some local variables have cryptic one- or two-letter names. The static entry points hold the manager in `b`, and the file-discovery routine holds a directory path in `di`, which reads like a DirectoryInfo but is a string. Readers have to stop and work out what these hold. Please give them descriptive names so the code reads clearly, with no change in behaviour.

The static `Parse` method builds a BatchManager into a local called `b` and returns the result of `b.Run(null)`. The job-based overload does the same and calls `b.Run(job)`. In the file-lookup routine, `Path.GetDirectoryName(fileNameMask)` goes into `di`. That value is checked with `Directory.Exists`, and if the directory is missing the routine returns `files` early. Otherwise `di` is passed to `new DirectoryInfo(...)` and stored in `dir`. The name `di` is the real trap, because it suggests a DirectoryInfo while the object named `dir` is the actual DirectoryInfo.

I'm going to rename `b` to `batchManager` in both entry points and `di` to `directoryPath`. I'll keep `dir` as is, since it already sits next to its DirectoryInfo construction and reads fine. These are method-local variables, so no callers or other files are touched. The constructor arguments, the `Run` calls, the early returns and the `GetFiles(fileNameMask)` filter all stay exactly as they are. Nothing new needs a test. The existing tests around parsing and file discovery should pass unchanged, and a compile plus those tests is enough to confirm the change is purely cosmetic.